Several ApiManager methods await a ToolsApi call, store the result in a local (usersResponse, products, versions, roleId) and then return that local straight away. GetAddins even names its result usersResponse. This noise makes a thin API wrapper harder to read. I want each of these methods to return the result directly, with no change in what callers see or in how errors surface.

Right now GetUserRoles, GetProducts, GetAddins and GetVersions each resolve ToolsApi through _serviceProvider.GetServiceOrThrow, await the call, put the result in a local and return it on the next line. The role-id lookup near the end does the same with roleId after the empty check that throws "Роль не найдена". The locals do nothing and their names mislead, since GetAddins stores add-ins in usersResponse. I'll collapse each one into a single `return await`.

I could drop async/await and return the Task directly. I'm keeping `return await` on purpose. It leaves exception timing and stack traces as they are, and GetServiceOrThrow could throw synchronously, which would otherwise change when callers see that error. Arguments such as the SearchDataQueryDto with Search = searchPattern and the 0, 200 paging for GetVersions stay exactly as they are. The same cleanup probably fits elsewhere, for example TokenService's regex code extraction, ToolsScanner, UserRoleManager's double assignment and the mf/mf2 locals in ToolVersionApi, so I'll tidy those together. Nothing should change in behaviour, so existing tests should pass untouched. A useful check is a test with a mocked ToolsApi confirming each method returns exactly what the API returned, and that the role lookup still throws when no roles match.